In the YinShangPay authorization builder, the SHA-256 hash of the request body lives in a local called `bdyStr`. That name is cryptic and easy to confuse with `bodyStr`. Rename it to something clear so the signature logic is easier to read and maintain. Behaviour must not change.

The method builds the OPEN-BODY-SIG Authorization header. It takes a local timestamp in yyyyMMddHHmmss form and a nonce from ConfigInfo.GetGUID(). It then hashes bodyStr with SHAEncryptUtil.SHA256Encrypt. The hash goes into HmacSHA256 as the last part of AppId + Timestamp + nonce + hash, keyed with AppKey. The trouble is that the hash sits in `bdyStr`, which is one letter away from `bodyStr`. A reader can easily think the raw body is being concatenated, or swap the two by mistake when editing.

I'm only renaming the local, to `bodySignature`, and updating its one use in the HmacSHA256 call. Nothing else touches this variable, so nothing else needs to change. The concatenation order, the key and the header format all stay the same. A test should show that the same body, timestamp and nonce give the identical Signature and Authorization string.